The report-generation code no longer compiles against the current Acad toolware API. The ErrCode enum now uses a single set of result names. This file still checks the database open/close results and the makeReport result with the old member names, and it declares report rows with the old record type. The goal is a clean build with the same report behaviour. The template/outdated-data message should still appear, and each database should close only if it actually opened.

Today this file compares the codes returned by openDataBase against acadErrNone and starts errCode2 at acadErrFail. That way the second page is only closed when it was really opened. It detects a bad template by checking makeReport for acadErrIncompatibleVersions. The same enum is now used across the project with sOK as the success value, and sibling code already swaps ok, OK, eOK, acOk and ERR_OK for sOK. So I map acadErrNone to sOK and acadErrFail to eFAIL. For the incompatible-template case the nearest member looks like eInvalidInput. I still need to check that makeReport really returns that code for a wrong template, or the Russian message box will silently stop appearing. In the record loop, addNewRecord now appears to return WsReportRecordColl, so the local variable type changes to match.

The finally block still has to close each database only on success, including when makeReport throws. That depends on eFAIL being different from sOK, which I expect but should confirm. I'm not changing any logic, only names, so a rewrite of the cleanup isn't warranted. A test should pin down three things. With the second page undefined, only RowPath is closed. When the second open fails, OtherPage is never closed. When makeReport returns the invalid-input code, the outdated-data message is shown.